The smart-card login step for the Alsaria jobs only holds its injected state. It lacks the execute method that every login step must provide, so the step cannot be used in a login sequence. It should take part in login like the other steps. When no smart card is available, it should log this and end the login cleanly with a clear "No smart card found." result.

SmartCardLoginStep declares IStep, but today it only has readonly fields and a constructor. It probably does not satisfy the interface, because the execute entry point the login manager calls is missing. I am adding an async Execute with the same parameter list the other steps appear to use: logGuid, password, contract detail, batch log and item, certificate info and password, and the last login result. The last three matter because LoginManager.LoginTask now passes certificate arguments through, and I still need to check that the IStep signature matches exactly. Card access is not handled in this step, so the honest behaviour is to report that there is no card. I will not pretend success or fall through to a password prompt.

The step writes a debug entry through _ftxLogger with the logGuid. It then returns a BaseLoginResult with Status IspTerminate and ResultCode 9, "No smart card found." I use IspTerminate, not an error result, so the jobs' IsLoginRequiredTask keeps reporting that a login is required and no session handler runs on a failed login. I will update the class summary to describe this behaviour. A test should call Execute with null certificate arguments and check the status, code 9, the message text, and that one debug line is logged.